The handler that decodes current-data PID responses mixes two styles of indexing into the payload. Some places use the named byte-position constants, while others use bare numbers such as payload[1], payload[2] and payload[i + 2]. In the AECD-3 and AECD-4 cases, a byte-position name is passed where the value is probably not a byte position at all. This makes the decoder hard to read and easy to break when the payload layout is touched. The wanted outcome is consistent, self-describing indexing throughout, with every PID decoding exactly as it does today.

Today currDataMgr switches on payload[1]. The unsupported-PID message formats payload[1], the two-system status plot reads payload[2] and payload[3], and the supported-PID bitmap loop reads payload[i + 2] while switching on payload[1]. Elsewhere in the same code the PID byte is already read through BYTE_PID, for example when a PlotDataItem is built from payload[BYTE_PID]. So the literals are just the older spelling of BYTE_PID, BYTE_A and BYTE_B. I'm replacing them with those names. This should not change any output, as long as BYTE_PID is 1 and BYTE_A and BYTE_B follow at 2 and 3. I should confirm that against the constant definitions before touching anything.

The AECD calls go the other way. For 0x89 and 0x8A, auxiliaryEmissionControlDeviceInfo receives BYTE_J and BYTE_O. That second argument probably means the first AECD number the PID reports, not an offset into the payload. Borrowing byte-position names for it reads as if the function indexes payload[BYTE_J], which misleads. I'll pass the plain numbers 11 and 16 instead. If the letter constants run sequentially from BYTE_A = 2, those are the same values, so behaviour stays the same. I still need to check how auxiliaryEmissionControlDeviceInfo uses the parameter, to make sure it really is a starting number and not an index. A small named constant was the alternative, but the case comments already say AECD-3 and AECD-4, so plain numbers next to them read clearly enough.

The related decoder working on PASSTHRU_MSG gets the same kind of tidy-up: DT_STRING instead of 0 in formatData, clearer local names, and a redundant cast dropped. A test should feed fixed payloads for 0x00/0x20 bitmaps, an unsupported PID, the two-system status PID, and 0x89/0x8A. It should assert that the printed bitmap, the PID text, the plotted values and the AECD numbering match the current output exactly.